The host scenes can't yet run the tutorials, challenges and landing competition. scene0 is built without the extra setup that scene1 gets. The levels also look up objects that don't exist in the scene: runway ends, the target cylinder and flying frame, cockpit gauges, the view button, and the win views. Every tutorial should be playable from its first message to its end.

Today RegisterLevels registers scene0 as GameScene(false), the same as scene2's first argument, while scene1 uses true. The tutorials, which start in scene0, therefore probably lack whatever that flag enables. I'll switch scene0 to GameScene(true) rather than invent a new scene variant. The level setup in the switch on box.levelName only places a start pose for a few levels. The cockpit panel gets only the controls and rudders, so gauges like Radar, Speed, Altitude, Score and Help that a step points at are missing.

I'll keep the existing builders intact and hook in at three spots. RegisterChallenges goes at the end of RegisterLevels for the TargetCylinder and FlyingRect resources. ChallengeObjects runs after the level's start is set, so its own per-level start poses and lookups come afterwards. CockpitGauges runs just before the panel is returned. The ARP lookups must tolerate a missing airport. Tests should play Tutorials 0–5 from the briefing through each step to the end, including the crash-and-restart path in Tutorial 0.